The example program shows the INI, token, URL and WinInet helpers, but it says nothing about the registry wrapper or the settings class. Now that cRegistry and cSettings actually return values, the example should show both working. It should write a value under the current user's hive and read it back. It should also read a setting from ELDEFEN.INI, and this has to work on a machine without a real Windows folder. Users then have a runnable reference for these two classes. The example should not leave anything behind in the registry.

Today the example module writes and reads an INI value, splits and joins tokens, formats a URL and, when given a URL and a file, fetches it with cWinInet. Until now cRegistry and cSettings had empty accessors, so there was nothing useful to show. With their getters filled in, I want the example to use both and its summary comment to say so. For the registry I use the indexed property with HKEY_CURRENT_USER, the key Software\AlbeVexExample, the value Interval and REG_DWORD, with 0 as the default. I write 15, read it back and print it. HKCU needs no elevation. I then call DeleteKey so the run leaves no key behind. I still need to confirm that DeleteKey removes the section the indexer last used.

For settings, cSettings.EldefenINI combines WindowsDir with ELDEFEN.INI. WindowsDir now falls back to the windir environment variable when the special folder is empty, as it is under Mono on Linux. I don't want the example writing into the real Windows folder. So I point windir at the temp path, write ClientID to that file with IniReader.Write and print cSettings.GetcSettings.ClientID. On Windows, GetFolderPath probably still returns the real folder and ignores windir. That would make the write touch the system directory, which is worth checking before I rely on it. cSettings is a singleton, so the INI file must be written before the first GetcSettings call. The SettingsTests cover the behaviour itself. The example only needs to run and print.